The shop panel that lists gauge colour items for RPM, Boost, Volt and speed colour wires each button's click handler through a local copy of the loop index called `_temp`. The name says nothing about what the value is, so anyone reading the purchase-and-select handlers has to trace back to see that it is the colour being bought or chosen. The same vague naming appears in other scripts too. I want these handlers to read clearly, with the copied value named for what it represents. Buying, selecting and currency handling must behave exactly as they do now.

Each of the four item-building loops in this class does the same thing. It sets the cost label to "x" plus the price, copies the loop variable `i` into a local, and adds an onClick listener. The listener reads the current Diamond amount. If the matching product list (`RPMProducts`, `BoostProducts`, `VoltProducts` or `SpeedColors`) already contains that value cast to `ColorType`, it makes it the current selection and calls `UpdatePanel`. Otherwise, when the gems cover the price, it adds the colour to the list, subtracts the price, sets it as current, updates the panel and plays the sound. In all four the local copy is called `_temp`, and it appears as `(ColorType)_temp` five times per handler.

The problem is only the name. `_temp` suggests a scratch value with no meaning. In fact it is the colour index the button stands for, and it is the most important value in the handler. Reading the code, it is easy to wonder whether the copy is even needed and to "simplify" it away. I'll rename it to `colorIndex` in all four blocks, because every use casts it to `ColorType`.

The copy itself has to stay. A C# `for` loop shares one variable across all iterations, so a lambda that captured `i` directly would see its value after the loop finished, and every button would act on the same out-of-range colour. The per-iteration local is what gives each button its own index. The Career script already has a comment explaining exactly this for its own copies. I'm renaming those copies there to `carId` and `level` in the same pass, so the reason for the pattern is consistent across the project. I considered going further and folding the four nearly identical blocks into one helper that takes the product list and the current-selection setter. The code clearly invites that. But the current-selection targets are separate properties on `GData`, the speed block logs an extra "Already have, selecting..." line, and a structural merge would change more than a readability pass should. I'm keeping this to a rename so behaviour is unchanged by construction.

Scoping is straightforward. Each `colorIndex` is declared inside its own loop body, so reusing the name in all four blocks causes no conflict, and it does not clash with the lambda parameter `x` used in the currency lookup. `price` is untouched and is captured as before. Nothing outside these handlers refers to `_temp`, since it is a local, so no other code in this class needs updating for the rename.

Alongside this, the same sweep renames opaque locals in related scripts. In GameCar, `_temp` becomes `previousGear`, and `_r` and `_e` become `velocity` and `factor`. In CarData, `v1`, `v2` and `v4` become `rpmRange` and `speedRange`, and the result is returned directly. In DynamicIntText, `num` and `num2` become `gap` and `shown`. None of these should alter any arithmetic or control flow, and I'll double-check each expression reads identically after substitution.

For verification, the behaviour to pin down is per-button identity and the purchase flow. In each of the four sections:
- Clicking an owned item should set the matching current value to that item's own colour.
- Clicking an unowned item with enough gems should add exactly that colour, deduct its price once, select it and play the sound.
- Clicking with too few gems should leave the list, the current value and the gem count as they were.

A check that two different buttons in the same section produce two different selections would catch anyone later removing the per-iteration copy.